In the claw plate wrapping logic, the ID recorded right after a misc plate is created does not reliably identify that plate. When plates have been removed or IDs are not contiguous, later references point to the wrong plate or to none. The recorded value should be the new plate's actual ID.

Right after `at.AddMiscPlate0` creates the claw plate, `h22` is set from `vv.NMiscPlates`. That is a count of misc plates, not the ID of the plate just added. The two match only while IDs stay dense and start from the expected base. Once a plate has been deleted, or IDs are assigned from a running maximum, the count falls behind, and whatever later uses `h22` to find this plate gets the wrong one.

Other code already keeps `vv.maxMPID`, which probably tracks the highest misc plate ID handed out. Since the add call has just run, that should be the new plate's ID, so I set `h22` from it. I want to confirm that `AddMiscPlate0` really updates `maxMPID` even when `blDraw` is false, and whether other sites still use `NMiscPlates` as an ID. A test should delete a plate, add a claw plate, and check that `h22` resolves to that plate.